The GAEB XML 3.3 (2019) exporter writes yes/no flags on positions that no longer agree with the convention the GAEB importers and the other exporter flags are moving to. It affects NotAppl for accepted alternatives and HourIt for hourly work. Exported files should follow the same convention so that a round trip gives back the original status.

Right now the position exporter, when a position is an accepted alternative, sets Accepted to AltAccept and NotAppl to Yes. When ServiceType is HourlyPaidWork, it sets HourIt to Yes. The importers for 2.1, 3.0 and 3.3 are switching NotAppl Yes from Removed to Commissioned. The 3.3 2019 importer now treats an explicit Service of No as HourlyPaidWork. The ComplTSA, ComplTSB and OutlTSA flags in this exporter also switch to writing No for additions. Left alone, these two flags would be the odd ones out. So I flip NotAppl to No for the alternative-accepted case and HourIt to No for hourly work. I'm not adding a translation layer, because every other flag is being inverted directly at the point where it is written.

HourIt is still only written in the hourly branch. Other service types keep whatever the default is, probably unspecified. I'll leave a short comment there, since HourIt = No for hourly work reads oddly. Tests should export an accepted alternative and check for NotAppl No, and export an hourly position and check for HourIt No. They should also check how the importers read those files back. The Removed branch and the other exporter versions still need a look to confirm they follow the same convention.